The ActiveX wrapper for the iris device control has the same needless noise in every forwarding method. IrisInit, IrisClose, StartCapture, StopCapture, ReSet, GetDeivceSn, StartCaptureStepTwo and StartCaptureForce each copy the result of the underlying control call into a local variable named returnValue and then return that local on the next line. This is part of a wider tidy-up of the interop wrappers that also drops redundant casts and comparisons. The wanted outcome is that these methods read as plain forwarding calls, with exactly the same behaviour, signatures and exceptions as today.

Each wrapper method does the same two things today. First it checks whether this.ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, stores the result in a typed local returnValue (int for most, string for GetDeivceSn), and returns that local. The local does nothing: no logging, no conversion, no check in between. It is the only reason each body is a line longer than it needs to be.

My plan is to return the call result directly in all eight methods. I leave the null guard and the exception arguments exactly as they are, because callers may rely on that exception type and the method name it carries. I also keep the methods public virtual, and I keep the GetDeivceSn spelling. That spelling is unclear, but renaming it would break callers and the underlying interface. The other option would be to also collapse the guard into a shared helper. That would change the shape of every method and risks altering which name ends up in the exception, so I keep the change to the return statements only. The return types match the locals they replace, so there is no implicit conversion to worry about, and evaluation order stays the same: the ocx call still runs only after the guard passes.

The same tidy-up belongs in the event-side code. In the event provider classes, FindConnectionPoint already hands back an IConnectionPoint through its out parameter, so the cast when it is assigned to m_ConnectionPoint is redundant and can go. In the remove_ handler, the comparison of Equals(handler) against true can become the bare boolean. Neither change affects the Init retry logic or the Unadvise bookkeeping, which the comments there describe.

There are no edge cases to speak of beyond keeping the null-ocx path intact. For tests, I would pin down two things for each of the eight methods. With no control attached, the method should throw InvalidActiveXStateException naming that method. With a fake ocx, the method should pass its argument through (strInParam or eyeType) and return the fake's int or string unchanged, including a null string from GetDeivceSn. On the event side, a test should confirm that adding and then removing a handler still unadvises the right cookie.